Slow swipes and long taps are being dropped. If I drag my finger slowly across the screen, or hold a tap a bit before releasing, the player doesn't step. Every deliberate swipe or tap should move the player one case, however slowly it is made.

In `MovableObject`, when the touch is released without having moved, the step is decided by checking `movement` against `MobileDeadZone`. At that point `movement` is probably only the most recent frame's displacement. A slow drag can move a fair distance overall while each single frame stays under the dead zone, so it never counts as a swipe. The fix is to recompute `movement` at release as `Input.touches[0].position - touchBeginPosition`, which measures the whole gesture. Holding the touch also starts the dash preparation, which runs a rotate tween under `LT_DashRotateId`. The step tween then waits behind that turn and gets lost. So I cancel that tween both on release and in the branch where movement begins and the dash preparation stops. Simply shortening the preparation would not be enough, because any hold longer than its duration would still fail.

The test plays two slow left swipes, each eight frames of 30 px, then two taps held for 0.2 s. It asserts that `CachedGridCase` ends at (-2, 0, 5). That pins both regressions in one run.